Reconnects on the game's socket client are unreliable in two ways. When a link drops in the middle of a message, the next connection inherits the leftover bytes, and its first frames are misparsed. When the link is dropped and remade while a read is still pending, as happens on resume, the old read's failure tears down the new link and raises a spurious disconnect (102). Reconnects should start clean and stay up.

Right now reconnect calls Close and then ConnectServer, but memStream still holds whatever partial frame the old link had buffered. The new link's bytes are appended to that leftover, so framing goes wrong. I clear memStream before connecting again, because a half frame from a dead link can never be completed. The other problem is in OnRead. BeginRead is passed null as state, so when the old stream's read fails after Close, the catch can't tell which client it belonged to, and it calls OnDisconnected on the new one. I pass the client as the async state and, in the catch, only disconnect when asr.AsyncState is still the current client. I could have added a generation counter instead, but the client object already identifies the link. I'm also adding catches for IOException and ObjectDisposedException in the connection check so that a closed stream just counts as not connected.

Tests should pin down two things. A peer that sends a truncated frame and then closes must be followed by a new link that parses a complete frame correctly. A reconnect with a read still pending must leave socket.Connected true and raise no 102. One edge remains: a failure on the current client still ends with code 102, including a framing error thrown from OnReceive, and that must keep working.